Messages to the user in the drawing code go through several different helpers (Utility.Messaggio, MsgBox, Msg.Alert, Banner). Each one looks and behaves a bit differently. All user messages should go through the application's one standard message dialog service, so they look and behave the same, and the helper usings that are no longer needed should be dropped.

In this file, a left mouse click with no archive block selected (bloccoArchivio is null) warns the user with Utility.Messaggio, asking them to pick the symbol from the list on the right first. The nearby files do the same kind of thing with MsgBox.Show, MsgBox.ShowQuestion, Msg.Alert and Banner, so the look and the behaviour depend on whichever helper someone reached for. The application already has App.Forms.MessageDialogs. I will route this notice through ShowInfo and keep the message text and the false argument as they are, so the only change is the dialog service. The right-click branch stays as it is.

With the helper call gone, the Solrozo.TEControl and PraticusBase.Event usings look unused here. I still need to check that nothing else in this file depends on them before I remove them, or the build breaks. Other files get the same kind of switch. Info goes to ShowInfo, errors to ShowError, alerts to ShowAlert, and the yes/no question to AskWarningYesNo, which must still return a DialogResult that the caller compares with Yes. A test should confirm that a left click with no block selected shows the info dialog with this exact text.